The enhance and breakthrough screens expect a card tile they can tell to show its picture or its details, redraw itself, and toggle its back, selection highlight, level label and rarity stars. The tile has no such public calls, so those screens cannot drive it. They should be able to.

Today the tile keeps its two views in private methods with unclear names: one sets showDetails to false for the outlook, and the other is the details view. Redrawing happens only when something sets needUpdate. Callers such as the enhance panel's mainCard and material lists have no public way to ask for either view, to force a redraw, or to flip the card back, the selected layer, OutlookLv or the rare star objects. I will add thin public wrappers over what already exists rather than restructure the private view code. showOutlook and showDetail call the existing private methods, and rebirth reuses the outlook. Refresh, updateItemIcon and updateSingleCardInfo all just set needUpdate, so the normal update does the drawing. The visibility toggles write enabled or SetActive directly.

There is an edge case: showStar walks the whole rare array, so all stars change together. A test should check that showOutlook leaves showDetails false, that Refresh sets needUpdate, and that each toggle switches only its own element. The calling panels probably still need their tiles wired up in the scene.